Cancelling the File > Open dialog is not handled as a cancel. The handler still tries to open a file using the dialog's empty file name, and this can disturb the gesture models already in memory. Cancelling should leave the loaded models and the current navigation exactly as they were.

Right now the open handler clears OpenFileDialog.FileName, calls ShowDialog, ignores what it returns, and calls OpenFile with whatever name the dialog holds. After a cancel that name is empty, so OpenFile runs with no real file. SaveAs has the same flaw: a cancel reuses the old FileName and saves anyway. I fix both by checking for DialogResult.OK and returning early otherwise. Putting the guard at the call site is simpler than making OpenFile handle empty names itself.

The existing test opens a second file and moves Forward to see "Quadrato". I extend it to open the dialog again and press Cancel. For that the test helpers need a way to click a dialog's Cancel button, alongside the existing answer helper. Then the test clicks Back and expects "Sinistra" in GestureNameTB. That shows the models loaded earlier are still there and navigation still works after the cancel.